In the message scene, when a conversation is deleted and the row below moves up, it lands 16 units higher than the spot the list was built for. The list's starting position should account for this so rows stay aligned within the clipped window after deletes.

MessageScene builds a clipped, vertically scrolling MessageList with MessageParent placed at (0, -200). The rows under it start from y 350 going down, and each row keeps its DeleteBtn past the right edge of the screen until the row is dragged left. After a delete, the next row moves up to y 366 rather than back to 350. That makes the clipped window's anchor 16 units off from where rows actually sit once the list has been edited. The cause of the 366 is probably in the row-layout or delete code, not in this scene.

I could change how rows reposition, but that belongs to other code and I'd rather not touch it here. The smaller fix is to move MessageParent to -216, matching the 16-unit shift, and to update the comment so it records both 350 and 366. I still need to check that the first layout, before any delete, still looks right with the new offset. A test should confirm MessageParent's local y is -216 and that rows stay inside the clipped window after a delete.